The timesheet report pages are cluttered with explicit conversions to decimal on values such as the summary's kilometre total, each item's hourly rate, and the item count used to work out the average item price. These values are expected to be decimal already, or are becoming decimal in the data model, so the conversions add noise. They also hide type mismatches: if a value quietly turns back into a floating-point type, it would be converted without any warning. I want both report views to use these values directly, while the totals and rates shown in the reports stay the same.

Right now the report code wraps several values in a (decimal) cast. These are TimesheetSummary.SumKm in the sumKm property, item.ItemHourRate when building each report row in both the per-vehicle split branch and the single-row branch, and the item-count sum that divides the weighted price sum in avgItemPrice. The SumKm and ItemHourRate casts also appear in a second report view with near-identical code, so I'll clean up both together to keep them consistent.

The cast on the ItemCount sum is redundant on its own terms. The numerator, the sum of ItemPrice times ItemCount, is already decimal, so C# promotes the divisor and the division stays decimal either way. The SumKm and ItemHourRate casts only become redundant once those properties are decimal. That is probably the case now or is part of the same model change, and I still need to confirm it in the summary and item types before dropping the casts. I'm not adding a cast helper or keeping the casts "just in case". An explicit cast from double to decimal compiles silently and can throw or lose precision at runtime. Without it, any future drift back to a floating type becomes a compile error where the value is assigned to a decimal field.

Edge cases to keep in mind: the avgItemPrice guard still checks that the price sum is positive and the count sum is non-zero before dividing, so division by zero is still avoided. Behaviour should be identical for decimal inputs. A test should build a summary with known kilometre and hour-rate values and check that sumKm, each row's ItemHourRate, and the average item price come out to the exact same decimal values as before, including a case with a zero item count.